Saving a roof drawing that has a module field and reading it back does not give the same roof. The round trip should keep the same 4 corner points and the same 2 × 3 = 6 modules. Today something along the way drops or distorts them, and it is unclear whether the saving step or the XML step is at fault. Saved projects must reopen exactly as they were drawn, so this needs fixing and a test that guards it.

The test builds a UserRoofComplete with no parent form, fills a Dachzeichnung with four corners and a module field, and saves it with toDatenDachzeichnung. It then round-trips the result through XmlSerializer and checks the read-back data. When it fails, I cannot tell which half is wrong. So I host the control in a real Form, because layout and child controls probably behave differently without a parent. I also assert 6 modules on the saved data before any serialization, which splits a save-side fault from a serializer-side one. While I diagnose, I dump RoofpointsControls.Count, the saved corner count, the Dacheckpunkte_cm length and the module count, plus the produced XML, to temp files. Dacheckpunkte_cm may be Nothing, so I log -1 in that case instead of throwing.

The likely causes are elsewhere. SetRoofpoints only toggles visibility and never creates point controls when m_Points does not match them. It should rebuild the controls from the cm corners, with positionInMM at ten times the cm values. The RoofPoint constructor should read positionInMM rather than Location*10, because Location depends on scale and offset. RoofShape was a settable property that may never be set, and it should return PictureBoxDach. The custom writer uses element names ("ListeEckpunkte", "Item") that probably don't match what the reader expects. It also writes ModulBild through ToString instead of a real image encoding.